When the matching panel is dragged horizontally, it runs away from the finger. It moves further and faster than the pointer, and the error grows with every drag event. The panel should follow the pointer exactly, offset by however far the pointer has moved since the drag began, so that dragging feels direct and predictable.

Right now OnBeginDrag records _beginPosition as the pointer's local point. Then OnDrag works out _delta as the current local point minus _beginPosition, and it adds that delta to _panel.localPosition, which is the panel's current position. That delta is cumulative: it measures from the start of the drag, not from the last event. Adding it to a position that already holds the earlier deltas counts the same movement again on every event, so the panel speeds away. The existing comment even says so.

There are two ways to fix it. One is to reset _beginPosition on each event so the delta becomes incremental. The other is to remember the panel's localPosition when the drag begins and always add the total delta to that. I'll take the second and store the start position in a new field inside OnBeginDrag. It cannot drift, and it leaves _beginPosition alone, which the end-of-drag logic (for example swipe detection together with _time) probably still reads. The y and z components stay pinned to the panel's current values, so only x moves. A test should show that, after several drag events, the panel's x offset equals the pointer's total displacement and not the sum of the per-event deltas. I should also check the comment.